The jetty's width is written as a bare 3 in three places: the ramp, the deck and the plank-seam strips. Anyone who widens or narrows the jetty has to find and change each copy. If one is missed, the ramp or the seams stop lining up with the deck. The width should be defined once so the three pieces always match.

The jetty builder makes three boxes that all take their x-size from a literal 3f. These are the tilted "Ramp" cube, the "Deck" cube that spans jetLength, and the thin "Gap" strips laid every 1.2 units as plank seams. The "End" platform uses its own 10 by 4 size and should stay separate, because it is meant to be wider than the walkway. Nothing ties the three 3f values together, so they only match because each one happens to be typed the same.

I'll refer all three to a single JettyWidth constant, next to the existing JettyDeck and SmallBayStep. A local variable inside the method would also work, but a named constant follows the naming this class probably already uses and can be read by other code that places things on the jetty. Other builders seem to be getting the same cleanup, with the stage using StageWidth and StageLength. The value stays 3, so the geometry is unchanged. A check should confirm that the ramp, deck and seam widths are still 3 and still equal to each other, and that the End piece is untouched.